The battle test class contains a test that has nothing to do with battle. It covers the tutorial intro: how steps start from the lowest step, follow their next ids and end at the over step. That test writes config tables into a temporary directory and never deletes it. It points the shared `QMConfigCenter` singleton at that throwaway table set. It also drives engine time through a `GameIntroManager`. I want the battle tests to cover only battle concerns: the Lua runtime, attribute modifiers, and the controller a fight mode starts with. The class description should say the same.

Right now `BattleTests` holds the `IntroSteps_StartFromTheLowestStep_FollowTheirNextIds_AndEndAtTheOverStep` fact and its `IntroStep` row builder. The test writes three `QMGameIntroConfig` rows with `ConfigTableFile.Write` into a fresh directory under the temp path. It calls `QMConfigCenter.Instance.Init` with a URI resolver into that directory and waits up to 3000 in `EngineHost.RunUntil`. It then checks that `GetFirstIntroConfig()` begins at step 10. Finally it adds a `GameIntroManager` to a new GameObject and advances time by 0.5 and then 1 to watch `IsIntroOver` flip.

None of that is battle behaviour. The test also reaches into global state that the rest of the "Engine" collection probably shares. Re-initialising the config center singleton with a three-row table may affect later tests in that collection, and the temp directory is never cleaned up.

I am taking the intro test out of this class rather than patching it in place, for example by adding cleanup or restoring the config center afterwards. Resetting a singleton's loaded tables is not something these lines offer. Moving the intro coverage elsewhere is a separate decision that still needs a look.

With the test and helper gone, the `System`, `System.IO`, `GameConfig` and `UnityEngine` usings have no remaining users here, so they go too. `IntroBehaviours` stays, because the remaining tests probably still use it for the fight-mode controller; I should confirm that before building. The class doc comment must drop "the intro steps config links" so it lists only the Lua runtime, the modifiers, and the controller. The modifier test that asserts `150` after the buff is subtracted is untouched and should keep passing. Nothing new needs pinning down here; the remaining facts stand as they are.